The PHASE enum has several names for the same idea. "No particular phase" is written as n1, N_NONE, Unspecified or P_UNDEF depending on the file, and "all phases" as THREE or Average. Single phases are sometimes P_A, P_B and so on, and sometimes A, B. This makes the circuit-panel totals logic and the settings code hard to read and easy to get wrong. I want one consistent name for each meaning used across the project. Behaviour must not change, especially how the totals row is read from and written to the device.

In this form, the totals row of the circuit panel (circuit ID with index -1) is handled with PHASE.n1. That happens when the parameter combo refreshes, when circuits are reloaded, and in the write path when iIndex is below zero. When IncludesTotals is set, SelectSource receives PHASE.n1, the cast (PHASE)(-1), or only the circuit. The choice depends on whether the parameter is already valid in lstValidSettings, and the comment says this matches whether ReadParameter uses buffered data or reads from the device. ReadParameter and WriteParameter are then called with PHASE.n1. Elsewhere the same "no phase" meaning appears as N_NONE, Unspecified and P_UNDEF, so a reader cannot tell whether these are different states.

I am settling on one "no phase" member and one "all phases" member, and using the bare letter names for the individual phases. The alternative is to keep the old members as aliases, but that leaves the confusion in place. Changing every call site makes the enum the single source of truth. In this file, every PHASE.n1 becomes the "no phase" member, and the comment changes with it. The explicit (PHASE)(-1) cast stays exactly as it is, because it is the signal for a device read rather than a named phase.

The main risk is the numeric values. I need to check in the enum definition that the new "no phase" member has the value the old n1 had. It must also stay distinct from -1, otherwise SelectSource would no longer tell buffered reads from device reads. Its value also matters to the register lookups in the instrument code, which branch on it. The same value check applies to the "all phases" member, and to any place that persists or prints the phase. The XML branch writer uses Phase.ToString(), so single-phase member names must still print as the bare letters.

All other users of the old names must be updated in the same pass, or the build breaks. That includes the settings export, the XML circuit loader and writer, the reading key and the register map. A test should pin down that reading and writing the totals row gives the same values through both the buffered and the device path. It should also check that a circuit file round-trips its branch suffixes, with no suffix when no phase is set.